The test host can press a button only when it sits in a top-level field of an open window view, written as "View.field". That is not enough to drive the crafting screen from tests. Recipe slots are elements of a list inside a panel. The study, speed-up and unlock buttons live in panels nested under the window. Some things a player taps are world objects, not UI. The screen dump also leaves out those panels, list contents and icons. Tests should be able to tap and read all of these, so that crafting flows like studying, speeding up and buying recipes can be checked end to end.

Today `Tap` splits the target at the first dot. It finds the last open view whose type name matches the left side and reads the single field named by the right side. If no such view is open it throws "is not open". `Views()` yields only each opened window manager's `View` plus the HUD. Panels that live as children of a window, such as the crafting recipe list and the recipe info panel, are invisible both to `Tap` and to `Screen`. `Describe` knows labels, buttons and generic components, the last by their child `Text`s. It has nothing for lists or images, so a list of recipe slots shows nothing and an icon-only slot looks empty.

For addressing I want a small path language rather than special cases. Everything after the view name splits on dots, and each part is a field name, optionally followed by `[i]`. A helper resolves one part at a time against the current object using the existing `FieldsOf`. If the value is an `IList` and the index is in range, it takes element i; otherwise it yields null. Null propagates, so a bad path falls through to the existing "no button" error instead of throwing deep inside reflection. That supports "UICraftRecipesStudiedPanel._slots[0]" and deeper forms like "View.field[i].field". I parse the index with the invariant culture. Negative indices are not guarded explicitly and would throw from the list. Only well-formed paths are expected from tests.

For panels, I extend `Views()` so that each opened window also yields every active `AbstractPanel` found in its children. Then panel names work as view names for both tapping and the screen dump. This also means a window's field that contains panels would be printed twice: once as a blob of texts, once as the panels themselves. So in `Describe`, a component that has an active `AbstractPanel` beneath it returns null, and the panels speak for themselves.

For world objects, the fallback when no view matches is no longer an error. The target is read as "Component.object": find an active behaviour in `Engine.Behaviours` whose type name is the component and whose GameObject is named the object, or the object plus "(Clone)" for instantiated prefabs. If it implements `IPointerClickHandler`, I call `OnPointerClick` with a fresh `PointerEventData(null)`, then run a frame as the UI path does. Otherwise the error message says the target is neither open nor in the world. Handlers that read the event system from that data may need a look, but current handlers probably don't.

For description, an `Image` is shown as its sprite name in angle brackets, but only when it is active, enabled and has a sprite. A generic component now walks its child `Graphic`s in order and emits texts and shown images together, so slots with icons read meaningfully. An `IList` that is not a string shows its entries that have a non-null description as "[i] …" joined with " | ". The indices shown match what `Tap` accepts.

This relies on the panels being built in tests: the installers bind panel managers and views, and the info panel's `Awake` arranges its state children so that active-in-hierarchy reflects which state is on. The new crafting tests should pin down that tapping a list slot by index selects a recipe. They should also show that a nested panel button such as "UICraftStudiedInfoPanel._studyButton" is tappable. Finally, the screen should show panel fields like `_timeLeft` and `_unlockCost` with their text.